Loading a knapsack data file whose object lines have aligned columns fails. A line that uses several spaces, or a tab plus spaces, between weight and value, or that starts with spaces, is read wrong. Fields come out empty and parse as 0, so the objects get the wrong numbers. Loading a file with a small population also leaves the tournament size and elitism size at their old values, which can be larger than the new population. Padded files should load correctly, and both settings should fit the loaded population, with the labels showing the values actually in use.

When the form loads a data file, it reads each object line and splits it on a single space or tab. Then it runs Int32.TryParse on s[0] and s[1]. With aligned columns, a line like "  12   24" splits into several empty strings first. TryParse quietly turns those into 0, so weight and value become 0 or end up in the wrong places. The fix is to split on the same characters but drop empty entries. Then s[0] and s[1] are always the two numbers, no matter the padding. The KSP class's own SetDados has the same split, so it needs the same fix.

Second problem: the loader already resets trackBarKSPTamanhoTorneio.Maximum and trackBarKSPTamanhoElitismo.Maximum to ksp.TamanhoPopulacao, but it never clamps the values already stored in ksp. The elitism loop depends on TamanhoElitismo being no larger than the population, because it indexes Populacao[t] and Filhos[t]. The comment there says only the population OK button and the track bar keep it in range, but the track bar limits only what the user can drag. A stale value of 30 with a population of 4 would run past the end of the arrays. So right after the maximums are set, I clamp both TamanhoTorneio and TamanhoElitismo with Math.Min against TamanhoPopulacao and refresh their "actual" labels. Then the form shows what will really be used. SetDados needs the same clamp after it reads the header, and the elitism comment should name the file loader as one of the things that keep the bound.

A test should write a temporary file with padded, mixed space and tab columns, including leading spaces. It should raise both track bars to 30 first, then load the file through the form's open handler. It should check that the object weights and values are exact and that both sizes come out at the population size of 4. It should also check SetDados directly on a KSP that starts with 30 for both values.